HomeLayer is hard to read and easy to break because many names say nothing or mislead. Examples: time1 and time for the egg-card and rank countdowns, callback0/1/2 for the stored click handlers, te1, si, arr and l as locals, and the typos onScroEnd and disbale. Several locals also share a name with a field (time, cardData), so you need this. to tell them apart. I want every such name to say what it holds, and the shadowing gone. The screen must behave exactly as it does now: same timers, same handlers, same egg-tap sequence.

The home screen keeps two per-second countdowns in private fields. time1 drives the egg-card timer under the "caidanhome" key, and time drives the rank timer under "paihangbanghome". Both are set from a millisecond value divided by 1000 and then decremented inside repeat-timer lambdas. The rank callback also declares a local var time = data.time, which is why it writes this.time to reach the field. The egg-tap handler near the end declares its own int time, which is really a tap counter read from the "clickDan" child's data. So "time" means three different things within one class, and reading any of these blocks requires checking which one is in scope.

The delegate fields have the same problem. callback0, callback1 and callback2 are assigned once to itemloopCallback, onBtnTouch and helpGua, and they are wired throughout the renderers. I'm naming them after their role: onTicketClick for the ticket list item, onCardTouch for the scratch mask's onTouchBegin, and onHelpClick for the "banggua" help button. onScroEnd becomes onScrollEnd so it matches onScrollStart. te1 becomes typing. The two countdowns become caidanCountdown and bangCountdown, following the existing caidantime and bangtime fields.

Locals follow the same idea. l in the playlist setup is the page for the default card type, so I'm calling it defaultPage. arr in both icon loops becomes iconList. si is the first icon id in the row, and the later ids are compared against it, so firstId describes it. b in the coin pool fetch becomes coin. The tap counter becomes clicks. In the receive-card callback, a local ReceiveCardData named cardData shadows the field, so every assignment there has to write this.cardData. Renaming the local to received makes it plain which side is the response and which is the stored state. EnableBtn's parameter typo becomes disable. GetGoldPos's parameter becomes target, and its doc comment needs updating to match.

This stays a pure rename. I'm not restructuring the timers, merging the three near-identical renderers, or touching conditions. For example, the prize-slot check firstId == 0 | zhuiType keeps its operator as it is, so nothing observable moves. The timer key strings "printText", "caidanhome" and "paihangbanghome" are not identifiers and stay unchanged, because other code may remove timers by those keys. The risky spots are the closures. Each lambda that used this.time1 or this.time has to be renamed in full, the decrement, the clamp to zero and the text update included. A missed this.time would still compile only if some member named time remained. With the field renamed it won't, so the compiler catches any miss. The one real trap is the rank callback: the local time from data.time must stay, and only the field references change.

Most renamed members are private, so nothing outside the class should depend on them. GetGoldPos is public, though. Renaming its parameter is harmless for positional callers, but any caller that passes it by name (b:) would stop compiling, so I still need to search the project for that. Reflection or serialized lookups by field name seem unlikely for plain private fields, but that is probably worth a quick search too.

No behaviour changes, so a test should confirm that nothing moved. The project must build cleanly. Both countdowns should still tick down and clamp at zero, and the egg one should refetch at zero. The egg should shake on the first two taps, claim on the third, and ignore any further taps. Card touch, help and ticket clicks should each still fire their original handlers after list items are recycled. A received card should still update the right tier in cardData.